A new test class for the XML signing path needs the same setup as the existing sign-and-verify test. That test writes c:/test/data/test.txt and creates c:/test/result itself, and it captures console output through a private helper. Both should be shared so the XML tests can reuse them, not copy them.

Right now the sign-and-verify test does its own setup. It creates c:/test/data and c:/test/result, writes the data bytes to c:/test/data/test.txt, and then runs Form1.SignAndVerify through a private static Output helper. That helper swaps Console.Out for a StringWriter and restores it in a finally. The new enveloping XML test calls Form1.SignAndVerifyXmlEnveloping and needs exactly the same file layout and console capture. The need is reuse across two test classes.

The Folder fixture already switches the current directory and restores it on Dispose, and it resolves paths through its indexer. So I'm adding an instance WriteTestData(byte[]) there that builds the paths through this[...]. I'm also moving Output there as a public static, since it has nothing to do with the folder state. The old private copy goes, and the existing test calls folder.WriteTestData and Folder.Output instead. Its assertions on the result file don't change.